Two problems in CIFS share handling need fixing. First, a request that supplies only template XML, with no template name and no share info, is rejected as invalid even though the XML is enough to describe what to do. It should be accepted. Second, when several shares fail, the response message reports only the last failing share. It should list every failure so users can see and fix all of them.

The guard at the top rejects a request when it is null, or when both request.Template and request.CIFSShareInfo are null. It ignores TemplateXML, so an XML-only request fails with the CIFSSHAR_ERRORINVAL_383 error. I'll add TemplateXML to that check using string.IsNullOrEmpty, not a null test, so an empty string still counts as missing. A test should pin down four cases: XML-only is accepted, a request with none of the three inputs is still rejected, empty XML is rejected, and a null request is rejected. The later code that handles the template path probably needs a look to confirm it really consumes TemplateXML when Template is null.

In the failure loop, each failing task builds its text in messageConstructer and then assigns it to response.Result.Message. Each assignment overwrites the one before, so only the last share survives. Switching to += makes the messages accumulate. Each entry already carries Environment.NewLine after its message, so they stay separated. I need to check what Message holds before the loop, because any earlier text will now sit in front of the failures. A test with two failing shares should find both share names in the message.